The button for adding an order from a REAPPRO file (PDF or TXT) only shows a notice that REAPPRO import is not part of the program. Users need it to actually read the file and open its items as an order document they can edit, in both full and simplified views.

Right now `buttonOpenReaproZPlikuPDF` in the Zamawiacz form does nothing except call `MessageBox2.Show` with "Import pliku REAPPRO (PDF lub TXT) nie jest częścią tego programu." No file is read and no document is built. The REAPPRO handling is substantial: file dialog, PDF text extraction or cp1250 text reading, header-based column parsing, numbering positions, and a simplified variant. So I'll put all of it in its own partial-class file for Zamawiacz under the same `#region REAPPRO`. Because that file will define `buttonOpenReaproZPlikuPDF`, this stub has to go, or the partial class won't compile. The existing designer wiring to that handler name stays valid.

Other pieces also need work. `SkanowanieWithPDFRepro` has to become a real editor, with an editable "Ilość" column, saving to `.rpo`, and order generation. A second button needs a handler for the simplified view. Several edge cases need handling: a file with no items, an unreadable PDF, and columns given in any order. Tests should confirm that a TXT file opens in the editor and that an entered quantity survives a save to `.rpo` and a reopen. They should also confirm that a PDF opened in the simplified view lists its EANs and shows the purchase-price difference against the catalogue.